Clicking Cancel in a progress window always cancels the running action, while closing the window first asks the action whether it may stop. Cancel should consult the action in the same way, so that an action which cannot stop safely keeps running rather than being aborted halfway.

Right now ProgressControl_Cancel sets m_Cancel to True unconditionally, and the next SetState then returns False, so the action stops. The doc comment says nothing about closing the window, only that Cancel cancels the action. The two paths to the same outcome should agree. m_ActionCallback already serves that purpose with CALLBACK_TYPE.STOPVALID and m_CallbackData, and I expect the close path uses the same call, though I still need to check. I'll set m_Cancel to the callback's result rather than write a separate veto path. That way the action decides in one place. I'll also update the doc comment on OnProgressControlInitialised so it describes the new behaviour.

There is an edge case. If the callback returns False, m_Cancel is set to False. That would undo an earlier cancel, so I need to check whether m_Cancel can already be True at that point. I also need to confirm that m_ActionCallback is never Nothing when the control raises Cancel. A test should show two things: Cancel stops the action and SetState returns False when STOPVALID answers True, and the action keeps running when it answers False.